The colour swatch button does nothing useful today. Setting its colour and clicking it both throw. It should show the chosen colour and, when pressed, open the shared colour picker at that colour. The swatch and its owner should stay in sync as the user picks, and the owner should be told when the picker closes.

Right now ColorPickerButton's SelectedColor setter and OnOpenColorPickerClick both just throw NotImplementedException. The three public callbacks, OnOpenColorPicker, OnColorChangedCallback and OnExitCallback, are never invoked. I'll give the button a serialized preview Image. It holds the current colour, so the setter writes to it and the click reads from it. I won't keep a separate colour field.

On click I first fire OnOpenColorPicker, then call ColorPickerHandler.Instance.Show with the preview's colour. I pass a lambda that updates the preview before forwarding the colour to OnColorChangedCallback, so the swatch tracks edits even when no owner callback is set. OnExitCallback passes straight through as the picker's onExit. All invocations use null-conditional calls because owners wire callbacks in code and may leave some unset.

The click handler is bound from the inspector, so I mark it UsedImplicitly. A test should check that opening uses the current colour, that each change updates the preview and the callback, and that exit reaches the owner.